The stage's trap door and button code hard-codes animation clip names and sound effect names as string literals. These names are probably used elsewhere too, so a rename or typo can silently break playback with no compile-time help. The trap open/close animations and the trap and heavy-button sounds should come from the project's shared resource definitions. Behaviour must stay the same.

Right now Stage002 passes literal strings straight into Util.runAnimation and AudioManager.playEff. There is "s01-trap-a01-open" and "s01-trap-a01-close" for myTrapGameObject's animation, and "trap_door_open", "trap_door_close" and "button_press_heavy" for effects. The open call happens when myCanMonsterFall is consumed. The button sound plays alongside the delayed "buttonClickDone" callback. The close call lives in monsterAnimationDone, which chains to "trapAnimationDone". Any mismatch with the real asset name only shows up at runtime, as a missing clip or a silent sound. I plan to point these at GlobalRes constants: ANIME_TRAP_OPEN, ANIME_TRAP_CLOSE, EFF_TRAP_OPEN, EFF_TRAP_CLOSE and EFF_BUTTON_LARGE.

I still need to check that those constants exist in GlobalRes and hold exactly the current strings, or that the values are meant to change there. I leave the monster clip "ch02-fall01" and the callback method names as strings. Callback names refer to methods, not assets, and the monster clip is a separate concern. Callback targets, delays and call order stay untouched. A quick check should confirm the trap opens and closes with its sounds, and that the heavy button sound still plays on press.